When a data group polls a slow device, the poll timer can fire again while the previous read is still running. The display updates let pending messages through, so ticks nest inside each other. Requests pile up, counters drift and the traffic log interleaves. Each tick should run exactly one read transaction to completion before the next one can start. Stopping polling must still stop it reliably.

Today pollTimer_Tick calls mbMasterDriver.DoMbTransaction on the UI thread. It then updates values, traffic and counters, which probably pumps messages. The timer keeps running the whole time. If the device answers slower than the poll interval, a pending WM_TIMER can be dispatched during those updates, and a new tick enters the handler before the old one returns. I want the timer quiet for the whole transaction. So the tick stops pollTimer first and restarts it only after ShowCounters. The next interval then counts from the end of the previous read, not from its start. Keeping a reentrancy flag and dropping nested ticks would also work. But it would leave the timer firing uselessly and make the request count depend on timing.

The catch is StopPolling. If the user stops polling during a tick, or a nested message handler does, an unconditional restart at the end of the tick would bring polling back. So I track intent in a field, isPolling. StartPolling sets it before pollTimer.Start, StopPolling clears it before pollTimer.Stop, and the tick restarts the timer only while it is set. A test should poll at a short interval and wait for a few requests. It should stop, check that valid responses equal requests, then pump messages for a while. The request counter must not move after the stop.